The test comments in the system tests point readers to numbered jobs (19, 22, 23, 24) that mean nothing to anyone reading the code. The header and each test's comment should describe only what the test checks: progress across starts, tap masks, sounds and the internet check. This keeps the tests readable on their own, matching the other test files.

The file header calls the class's tests "Jobs 19, 22, 23, 24". The comments above ProgressIsSavedAndLoadedAcrossStarts, TapMasks, Sounds and InternetCheck each start with "Job N:", followed by a plain description of what the test asserts. The numbers refer to a list the code does not carry, so a reader learns nothing from them and may go looking for a document. The descriptions after the colon already say everything useful. So I drop the numbering and keep the text, capitalising where a sentence now begins. The header becomes "The system:" followed by its existing summary. I considered writing new comments, but the existing wording matches what the tests assert, so rewriting it would only risk drift.

The same cleanup needs to reach the shop, menu, round and GameData test files, where "job" references appear in the same style. Some of those are phrased as "Rule of job 7" or "Rules of job 8". For "Rules of job 8" I have to fold in a short description of the situation instead of just deleting the prefix. No behaviour changes, and the test bodies and attributes stay as they are, so there is nothing new to pin down. The tests should simply still build and pass unchanged.